The HUD dialog calls throw "not implemented", so any main-menu or shop flow that shows an error, network, iOS-payments or Google-login dialog, or the purchase waiter, crashes. The host scenes need a HUD dialogs holder with real dialogs and working close buttons, so these flows can run and be tested the way the game uses them.

Today the cHudDialogs methods only throw. Once they are implemented, they look up a "HudDialogs" object and read its pHudDialogsReferences, so both the main menu and the shop scene have to build that object. In this file I want one helper, HudDialogs(root), so the two scenes cannot drift apart. It builds the holder through the existing Holder helper. I move karmaBuyBtn and karmaUseBtn under karmaDialog so they show and hide with it. The error, network, iOS-payments and Google-login dialogs each get an OK button that raises eShopDlgClosed, which is what closes them. Then every direct child of the holder is deactivated, so the scene starts with the blocker, the waiter and all dialogs hidden. The buttons are added before that step, and they sit under their dialogs rather than directly under the holder, so they stay active inside their parents.

I also need two small helpers for the main menu. Hidden gives a child that starts inactive, used for the ads confirmation dialog. Label gives a UILabel with text, used for the free-coins timer and the reward text.

Tests should check that a shown dialog activates the blocker and hides the waiter, and that closing it returns the current dialog to none. They should also check that the karma dialog shows buy or use depending on whether any InstantKarmaCount is left.